In the example level, one area's southeast exit sits too far out. Its position is (14, -6), which may place it past the walkable ground or make it awkward to reach. It should sit closer in, so that the player can use it naturally and the transition to the next area works.

This area definition has a center at (0, -1) with a center size of (8, 2), and two exits. The northwest exit sits at (-14, 2) and the southeast one at (14, -6). The southeast exit lies further out than the northwest one on the y axis, so it probably falls past where the player can walk or ends up badly aligned with the neighbouring area. The fix is to pull it inward to (12, -5) while keeping its direction, IsoDir.SE. The position is data-driven here, so moving the point is simpler than changing how exits are placed in general.

The other fields stay as they are: the NW exit, the empty Places and Houses lists, and the shadow spawns at (-3, -1) and (3, -1). No other files change. Whatever connects this exit to the next area may need its entry point checked to match. A test, or a playthrough, should confirm that the player can reach the SE exit and that it triggers the transition.